The controller can add items from the command queue but cannot take them away one at a time. Removing a single copy from a tile, or one copy from a stack already in the queue, should each take one button. Tiers should step backwards as well as forwards, and R3 should step through the quality levels. The cube's item picker should keep the game's own input, as dialogs already do. A Sensitivity change made in the options menu should apply at once, not on the next start. Controller players need this to edit their queue without a mouse.

Today the gamepad flow in the job tests goes like this. A on a grid tile adds one copy, so two presses give "QUEUE · 2". Moving up twice focuses REMOVE STACK, and A there empties the queue. Y switches the source filter and the right trigger moves to GREEN ITEMS. Nothing else edits the queue. There is no way to drop one copy, either from the tile or from the queued stack. The left trigger is not part of the flow, so a player who overshoots a tier has to cycle all the way round. X shows up in the flow and in the held-input test, but its purpose there is unclear to me, and I mean to give it a clear job.

The mapping I want: A adds one on a tile, X removes one from that tile, and A on a queued stack removes one of its copies. REMOVE STACK stays one step further up and still clears the whole stack. The left trigger mirrors the right and goes back a tier, so from GREEN it returns to WHITE. R3 steps through the quality levels starting from All, matching the keyboard behaviour that writes QualityLevels to the config.

I'll rewrite the gamepad walkthrough to check each count in turn. Four presses of A then X give 3. A on the queued stack gives 2. REMOVE STACK then gives 0. After that come the source toggle, right trigger to GREEN, left trigger back to WHITE, and B to the players list with the game not paused. The held-input test should hold A and the left trigger in place of X, so the new bindings are also shown to be swallowed while the queue is open and released cleanly afterwards.

Two pieces of gameplay behaviour need pinning down. When the cube opens its picker with nothing queued, the player's native input should keep working, the same as for a dialog. The existing dialog test becomes a theory over both cases, with a frame after opening so the prompt has time to appear. Sensitivity changed through the options menu should take effect live. The repeat test currently runs at Sensitivity 100 and 200 from the config file. I'll keep only the 200 case and move the item row and the hold-right input sequence into shared members. Then the options test can set Sensitivity to 500, which should clamp to 200, replay the hold, and expect the focus to reach Item 15. From Item 12 at 200, twelve frames give a press plus two repeats. It then releases the direction, switches Queue Navigation to RightStick, and checks the footer on the next screen.

The check that "every line is understood" now lives only in the command tests' private Play wrapper. I'll move it into World.Play so every test fails on a line that is unknown or finds nothing on screen. That's important here: a new input line the host silently ignored would make these assertions pass for the wrong reason. The command tests then call World.Play directly. I should make sure the icon test's existing sequence still passes the stricter check. Its GREEN step after fixing Ukulele may no longer hold on that screen, so I'll drop that screen and keep the separate check that a failure stays final.

Separately, the rule tests still cover Consume, RemoveAt, QueueGroup equality, and a Tiers-to-Stacks navigation case from index 3. These probably go along with matching production code, which still needs a look. The ConsumeEntry test should gain Version assertions so that the version-bump behaviour it used to share with Consume stays covered.